A battle play card can only be bound to a window that selects encounter plays. Because of this, the card can't sit in a window that just shows plays without choosing one, and it has no reference to the window that holds it. The card should be bindable to any GUI window. Code that reads the play-selection role through the card should keep working when the window has that role, and should see none when it doesn't.

Right now BattlePlayCard.Bind takes an ISelectedEncounterPlayProvider as its first argument and stores it in an auto-property, Provider. Unbind clears it. So only a window that implements that interface can host the card, and nothing on the card refers to its hosting window. I want the card to store the GuiWindow it is bound to, as a Window property. Provider then becomes a read-only property that casts Window to ISelectedEncounterPlayProvider with `as`. I prefer this to adding a second parameter or property next to Provider, because that would let the two go out of sync. With a single stored reference, Unbind clears both at once.

Edge cases: a window that isn't a provider gives a null Provider, so every place that reads Provider probably needs a null check. Those places still need a look. The first parameter of Bind changes type, so every caller that passes a provider has to pass its GuiWindow instead. Any provider that isn't a GuiWindow can no longer bind the card, so I need to check who implements the interface. A test should cover three cases: binding a provider window makes Window and Provider the same object, binding a plain window leaves Provider null, and Unbind nulls both.